The user transaction only lets a caller change which role they act as. The new Skype queue and user workflows need to know which Skype organisations the calling user belongs to, along with each server's role, address and credential. Callers should also be able to narrow that list with a condition.

The user transaction does one thing today: it updates the user's role in the users table. The Skype transactions being built run their work against a server and need the caller's Skype server rows from user_organization_server_roles. Those rows hold the organisation id, lync role id, IP address and credential. Rather than have each Skype transaction query that table on its own, I'll put one read on the user transaction, declare it on its interface, and scope it to CallerId, the same way the Skype code identifies the caller.

Different consumers want different subsets, such as one organisation or one role. So the method takes an optional Func over UserOrganizationServerRolesDto. When that is null it falls back to an always-true predicate. The filter runs in memory after the query, not as dynamic SQL; a user probably has only a few such rows. Results are ordered by skype_server_organisation_id, so callers get a stable order. The file needs using directives for System, System.Collections.Generic, System.Linq and Models.Shared. Tests should check three things: only the caller's rows come back, a null filter returns all of them, and a filter narrows the list while keeping the order.